Nothing checks that a consign can be completed from start to finish using only the operator's own controls: the two joysticks and the division keypad. If a binding breaks, or a state the operator must pass through cannot be reached by hand, the exercise may stall or score badly, and nothing would flag it. I want a coverage test in the same style as the existing factory run tests. It should drive the MONO_CUT_COORDINATION exercise on one standard billon with consign d300_02 entirely by operator input. It should show that the run ends, succeeds, records no manipulation errors and earns a full score.

The existing tests around this file build a HeadrigRun with exercise options and then assert on what the exercise produces. TheAnalyzersScoreTheRun, for example, turns on analyzers and checks scoring. What is probably missing is a run where every movement goes through the input caches a real operator would produce. Without that, a regression in how a joystick axis, a button bit or a keypad key maps to cart, caisson, claw, rotator or division behaviour could go unnoticed as long as the autopilots still work. Only the discharge area should stay on autopilot, because the test is about the headrig's own controls and not about what happens downstream.

The run uses "MONO_CUT_COORDINATION" with "AUTOPILOT_DISCHARGE_AREA=true", "CONSIGN_FILTER=d300_02", one standard billon and no humpback. That keeps the scenario small and deterministic. The helper's ClampPastTheSawLine brings the log in and clamps it, so the test starts where the operator's work begins. From there I plan a frame loop of up to 6000 iterations that stops once Run no longer returns EXERCISE_RUNNING. Each frame I read the billon, the active consign step, whether the cart is at its start, and whether the orientation error is within tolerance. From those I decide what the sticks and buttons should do, much as an autopilot would, but expressed only as input.

The logic splits on whether the billon is locked. While it is locked on a cutting step, the cart pulls back at -0.6 until it reaches the start. The caissons shift once the billon is past the blade. The cart returns, and then advances at 0.3 when the division program is applied or no cut has been made yet. The division is typed on the keypad at the right moments: 15 then 59 for the first face, and a fixed 59, 59, 32 for the second. Each key is sent once with a Run after it. For the last cut of a face or of the consign, the same shift-and-return happens, the caissons go back for the turn, and the claws open. When the billon is unlocked, the caissons push the last board off on evacuation. On a rotation, the rotator comes up, its locks engage, and the left stick turns the log the short way, using whether the error is at most 180. After that the claws are closed in the orientation the step asks for, and the billon is clamped again.

Buttons are a trap. Holding a bit for several frames could toggle things twice, so after any press I hold all buttons at zero for 10 frames. The caissons and rotator also step once per cache they receive. I therefore resend the combined right and left joystick cache every frame while a horizontal axis is deflected, and otherwise only when the cache changes. The combined cache is built by splicing the strings from HeadrigRun.Joy. I need to check that this splice still gives a well-formed cache.

Several edge cases need handling: a rotation taking long enough that the lock engages on time instead of caisson position, the last claw versus the horizontal claw position, and waiting for the cart speed to reach zero before the final button. Each of these is a branch where a stuck state would show up as the loop running out of frames rather than as a crash.

No production code needs to change. The test should pin down exactly 6 cuts, EXERCISE_ENDED, a final score that arrives within NetworkLinkTests.WaitFor, status SUCCEED, zero manipulation errors, and a JSON "score" of 100 within a precision of 1.